Two local variables in the message-handling code have misleading names. In RxDataMsg, the slice of received bytes is called TextChat even though it holds any incoming message. In SendBroadcastMsg, the packet type is called context. Readers are misled about what these values hold. Rename them to say what they are, with no change in behaviour.

RxDataMsg wraps the dataSize bytes starting at index of RxBuffer in an ArraySegment. It decodes them as UTF-8 and passes the string to HandleMessage along with playerId, connectionId and fromWebRTC. The variable is named TextChat, which suggests chat text. Nothing here limits it to chat, so it is just the raw message bytes. In SendBroadcastMsg, the result of Broadcast.GetPacketType(msgStr) is stored in a variable named context. That clashes with the roomContext field used on the next line, and the comment already calls this value the packet type.

I am renaming them msgBytes and packetType, matching the existing comments and Broadcast.GetPacketType. Both are locals and used only inside their own methods, so no other file changes. Compiled behaviour is identical: the same bytes are decoded, and the same prefix, type, colon and text string is sent reliably. There is nothing new to test. The existing tests for receiving and broadcasting messages still need to build and pass.